Three problems in the SendMoneyLog service. The bulk update never applies the caller's set/where text. The city filter on send-money logs returns the wrong rows. And the payout path for a shipper without a mini-program openid goes on as if it could pay. All three should behave as intended.

The update method builds strSql as "update [SendMoneyLog] set {0}" and defaults strWhere to " 1=1 " when it is empty. It then runs Execute(strSql) directly, so the literal {0} reaches SQL and the caller's clause is dropped. I'll format strWhere into the template. A test should check that the executed text carries the supplied clause. It should also confirm what happens with the " 1=1 " default, which would give "set 1=1".

The city condition filters orderno against a subquery that selects id from [order]. Log rows store an order number, not an order id, so the match is wrong. The subquery should select orderno instead. The top 10000 cap stays as it is.

In the payout branch, giveMoney is clamped to 5. The later check already requires a non-empty ushipper.miniOpenid. I'll return 0 early when the openid is empty, so nothing after that point runs for a shipper who cannot be paid. Callers probably read 0 as "nothing sent", but that still needs a look.